Projectiles are drawn away from where the game believes they are: each sprite appears shifted up and left of the ship's firing point by half its texture size. The drawn sprite should line up with the projectile's logical position so shots visibly leave from the ship.

The constructor stores posicao as p minus centro, which makes it a top-left corner. The existing comment says the position is shifted by half the texture, so I want that to stay as it is. Desenhar then passes posicao as the draw position and also centro as the origin. In SpriteBatch.Draw the origin is the point placed at the position, so the texture's center lands on the top-left corner. The sprite ends up half a texture up and to the left of where it should be. My fix is to draw at posicao + centro while keeping centro as the origin. That way the rotation by relacao still pivots about the sprite's middle, and the drawn sprite now covers the same rectangle that the logic uses.

One other option is to store the center in posicao and skip the subtraction. I'm avoiding that because it would change the meaning of posicao for ret and NovaEsfera, and hit boxes and spawn points would drift.

I'll update the comment to say posicao is the top-left corner and that the sprite draws at posicao + centro. A good test is that with relacao at zero the drawn bounds equal the rectangle from posicao and the texture size.